The code that finds which listed disk holds a path reads the mounted-image list's items directly, and the same scan is repeated in other dialogs. The E01 provider check also hard-codes the library name as a string. Both should use one shared source, so the lookups stay consistent.

Today FindDiskHandle walks MountedImagesList.Items.OfType<MountedDiskStateView>() itself. It takes the first view whose MountPoints has a mount point that the path starts with, ignoring case, and returns that view's ServiceListItem. A dialog that picks out VirtualDiskHost entries repeats the same OfType scan. I want one accessor, GetMountedDevices(), that both places call, so the way the list is enumerated lives in a single spot. I keep the null check on MountPoints and the ordinal, case-insensitive prefix match as they are, and I still return the first match or null.

WindowsAccessCheck.Verify passes the literal "libewf" to VerifyProviderLibrary. I point it at the LibEwf name from DevioProviderLibEwf so the check cannot drift from the library the provider loads. The name it resolves to should probably be confirmed. A test should check that a path under a mount point maps to its disk, and that a path under no listed mount point maps to null.